In survival, opening the weapons shop between waves shows an empty screen. The shop prefab the scene builder hands to MainController is only a bare WeaponsShop, with no icons, loadout slots, stat circles, money text or back button. Players cannot buy or equip weapons, and the shop code reads references that are never set. The shop should come with everything its code expects, for both players. Two smaller things also need fixing: the bottle-health displays lack renderers, and character-scene players spawn at the origin on the level instead of off it.

Right now the main scene setup sets both weaponsShopPrefab_1P and weaponsShopPrefab_2P to a blank WeaponsShop scripted onto an empty prefab. The comment says so openly: the icons, slots and stat circles are not built. The shop can't work that way. It needs its icon textures, its icon and slot colliders, the bubble with the speed, power and range circles, and the buy and back buttons. I'll build a full shop prefab in a separate shop-scenes file, since that builder is large, and read the WeaponsShop component off the returned GameObject here. Both player fields keep pointing at that one prefab, which carries both players' slot rows, the same way the blank shop was shared.

The two bottle-health objects are created with At and no components. BottleHealth probably draws through a renderer, so I'll pass typeof(MeshRenderer) to At the way the shop buttons do. Both objects still start inactive.

BuildPlayer currently leaves the character object wherever Obj puts it. I'll move it to z -200, which is where InstantiateNetworkPlayers places a network player according to the comment I'm writing, and keep it there until MainController moves it to the respawn point. That way it never shows up on the level before placement. This relies on BuildPlayerObject returning the GameObject, and that signature still needs checking. For tests, I'd check that the shop prefab's WeaponsShop has every slot, icon and circle reference non-null and that both prefab fields are the same instance. I'd also check that the bottle-health objects have a MeshRenderer and that a fresh character starts at z -200.